The generated Financial documents search controller no longer builds against the current version of the shared MvcLib library. The search actions call `PerformSearch` the old way, and the code that sets the current paging style and the search ordering parameter uses value-node types under names the library no longer provides. Other generated controllers are being brought up to date alongside it. The Financial controller needs to compile again. Advanced search, reset search, changing the paging style and changing the sort order should keep working as they do now.

Three action paths in this generated controller run a search: AdvancedSearchAjax, ResetSearchAjax, and the section that updates `SearchCriteria.Value.OrderParam` before re-running the search and calling `InitializeFieldsPartial`. All three call `PerformSearch()` with no arguments. The paging-style setter checks whether `this.Model.CurrentPagingStyle` is an `IntegerValueNode`, casts it, and assigns `targetValue`. The two order-param setters do the same check and cast against `EnumValueNode<FinancialDocumentSearchOrderParamDataContract>`. In every case the `else` branch handles anything that fails the type check.

These call sites depend on library members that have changed. `PerformSearch` now needs a boolean argument. The integer value node is now called `Int32ValueNode`, and the typed enum node is matched through `EnumValueNodeBase<T>`. The other generated controllers in this update are being trimmed to the usings they need, and at least one moves to a different `ContractsManagementControllerBase` namespace. That looks like a broad regeneration against the new library, and this file has to follow the new member names or it will not compile.

For `PerformSearch`, I pass `false` at all three call sites. I still need to read what that parameter controls in the base implementation and confirm that `false` keeps today's behaviour for a plain search, a reset and a re-sort. Those three are ordinary user-triggered searches, so they should all get the same value, and I do not want to single one out. Editing the base method to keep a parameterless overload would also work, but the generated code should match the library's actual signature rather than a compatibility shim.

For the value nodes, I change only the type names in the `is` checks and in the casts, and leave the assignment logic untouched. I am choosing `EnumValueNodeBase<T>` over some other concrete enum node on purpose. If the model's `OrderParam` is built as a derived enum node type, a check against a concrete class could fail and drop into the `else` branch, and the sort order would silently not be applied. Matching on the base keeps the assignment path taken. The `Value` property has to be reachable through `EnumValueNodeBase<T>` with a setter for this to compile, which I should confirm. Likewise, `Int32ValueNode.Value` must accept the same `targetValue` type that `IntegerValueNode` did.

Some things stay exactly as they are: the order-param assignment appears in two places (around the search-criteria update and again in the sort-change path), and both need the identical rename. The surrounding section markers ("Begin/End of action model update section") also stay the same, so the regenerated file still lines up with any hand-written partial code. Elsewhere in the project I should search for remaining uses of `IntegerValueNode`, `EnumValueNode<` and parameterless `PerformSearch()` in the other generated controllers, since those will break the same way.

A test should run advanced search, reset search and a sort change, and assert that each one actually executes a search and returns results. It should set a paging style and check that `CurrentPagingStyle` holds the new value. It should also pick a non-default `FinancialDocumentSearchOrderParamDataContract` value and check that `OrderParam` reflects it afterwards. That last check matters most, because it proves the typed branch is taken and not the `else` fallback.